Item score amounts are hard-coded numbers scattered across item classes. In LotusFlower, 5000 appears twice, once for ScoreValue and once for the score awarded on match. Keeping these in sync is error-prone. Point values should be defined once so balancing them is a single edit.

Right now LotusFlower sets ScoreValue to 5000 in Activate and, separately, passes a literal 5000 to MissionManager.AddScore for MissionType.Score in ProcessMatch. Nothing ties the two together, so changing one without the other would make the displayed or stored value disagree with what the player is actually awarded. The same pattern repeats in ColorItem, Collectable, Fang, BabyBuddy, Vine, MultiColor, StraightBomb and the moves-remaining bonus in GamePlay. I'm moving all of them to named entries on a shared ScoreValues holder, with Lotus for this file.

I'm choosing a shared table over per-class constants because several items share a value. ColorItem, MultiColor and StraightBomb all use the match value, and one place makes tuning easy. The numbers themselves must not change. A test should check that activating a lotus gives ScoreValue 5000 and that matching it adds 5000 to the Score mission and 1 to ExpelLotus, exactly as before.